The NXP custom-command methods (read protect, reset read protect, change EAS, EAS alarm, calibrate, change config, enable brand identifier) each hard-code their reader sub-command as a bare number such as 13, 17 or 42. The same is true of the other vendor-specific commands. Nothing ties a number to the operation it selects, so a typo or a reused code goes unnoticed. Only comments explain the values. Each NXP method should select its sub-command by a readable name, consistent with the other vendor commands. The bytes sent to the reader must stay exactly as they are today.

Right now each NXP method puts a literal into a local `subCmd` byte. Both `NXP_ReadProtect` overloads use 13 and `NXP_ResetReadProtect` uses 14. `NXP_ChangeEAS` uses 15 and `NXP_EAS_Alarm` uses 16. Both `NXP_Calibrate` overloads use 17, both `NXP_ChangeConfig` overloads use 18, and `NXP_EnableBrandIdentifier` uses 42. The rest of each method fills `Data`, `Length` and `TRLength` and hands everything to the common send path. That plumbing is fine. The weak point is that the code identifying the operation is a magic number, and only the nearby comments explain it.

The same pattern shows up across the library. The SL900A methods use 35 to 38, the RFMicron helpers pass 39 to 41 straight into `do_RFMicron_MAGNUS_S`, Oridao uses 30, and the Hitachi methods use 0 to 3. All of these share one sub-command space. So the fix belongs in one place: a single `CustomCommandCode` enumeration that every vendor file casts from, with members named after the methods. I am not going to add a private byte constant in each file. That would leave the numbering spread out again, and two files could quietly claim the same value. With one enum, the list of codes sits together and a clash is easy to spot. I am also keeping the local `subCmd` variable and only changing what it is set to. That keeps the change mechanical and leaves the surrounding code untouched.

The main risk is a wrong value. Each member I use has to equal the literal it replaces exactly. That means `NXP_ReadProtect` = 13, `NXP_ResetReadProtect` = 14, `NXP_ChangeEAS` = 15, `NXP_EAS_Alarm` = 16, `NXP_Calibrate` = 17, `NXP_ChangeConfig` = 18 and `NXP_EnableBrandIdentifier` = 42. I still need to check whether the enum already has these members and whether they carry explicit values. Auto-numbered members would shift if anyone reordered them, so every member should have an explicit number. The explicit `(byte)` cast is needed because enums do not convert implicitly. Every value I am mapping fits in a byte, so nothing gets truncated.

Overloads need the same care. The password and non-password variants of read protect, calibrate and change config must resolve to the same member. Otherwise the two paths would send different sub-commands for what the comments describe as the same operation. The existing comments still talk about "sub-command 13", "14" and so on. They stay accurate as long as the enum values match, so I can leave them alone, though naming the member would read better later.

Beyond this file, the other vendor files get the same treatment in the same sweep: SL900A, RFMicron, Oridao and Hitachi. There is one naming quirk there. The Hitachi read-lock member is spelled `Hitachi_readLock`, while its method is `Hitachi_ReadLock`. It is unclear whether that spelling is intended. I will use it as the enum defines it and not rename it in this change. The Hitachi comment about codes being passed as an offset only, with 0 standing for 0x80, is still true. The enum just has to preserve those small values.

A test should pin down the wire format, not the names. For each NXP method, the request frame the library builds should be byte-for-byte identical to what the literal version produced, including sub-command, length fields and payload. A simple table test asserting that each enum member casts to its expected byte would catch any accidental renumbering later. It would also be worth asserting that no two `CustomCommandCode` members share a value.